The online component proxy caches downloaded files by file name alone. Two catalogues publish files with the same name, so requesting a file from one can hand back the other catalogue's cached copy. Each download should be cached and reused only for the address it actually came from.

Right now the method looks up `_proxyFileNames` by `fileName` only. After a download it posts to the context thread to add `fileName` → `localFileName` if that key is absent. When two catalogues serve a file with the same name, the first one cached wins. Any later request from the other catalogue hits that entry and gets the wrong local file. The `ContainsKey` guard also means the second catalogue's download never gets its own entry.

The fix is to build a key from `Path.Combine(path, fileName)` once at the top. I use that same `key` for both the `TryGetValue` lookup and the posted `ContainsKey`/`Add`. If the two don't match, every call misses the cache. The LRU list `_localFileNames` holds local file names rather than map keys, so the move-to-end logic should stay as it is.

Two things still need a look. Eviction probably removes entries from `_proxyFileNames` somewhere, and it may look them up by file name. Trailing separators in `path` could also make keys for the same address differ.

A test should fetch the same file name from two paths and check that each gets a distinct local file. It should also check that a repeat request for either path reuses its own cached copy.